Passing an options object written on the host side to DocConverter.Process, or to the other plugins' Process, fails: only native IPluginOptions instances get through. Host-defined options that implement IPluginOptions should work too, consistently across every plugin wrapper.

Right now the wrapper turns arg_0 into an object with GenericMarshaler.ToVarInstance and hard-casts it to Aspose.Pdf.Plugins.IPluginOptions. That works for a library options object wrapped as a variant. But a host object that implements the interface is probably not a .NET IPluginOptions, so the cast throws InvalidCastException, which is reported as an error. The fix is to unwrap through GenericMarshaler.ToTwinOrgnInstance with the IPluginOptions twin type RwpCs_IPluginO_FD3A8F66. As I understand it, that returns the original object when there is one and otherwise gives back a twin that forwards to the host object. I'd rather use this than special-case each plugin, since the same helper handles every Process wrapper.

Every wrapper needs the same swap: Security, Signature, PdfGenerator, PdfAConverter, Splitter, PdfToImage, TableGenerator, PdfExcel, PdfWord, PdfOrganizer, PdfForm and the rest, so no plugin behaves differently. The comment beside the call still describes a plain cast, so it needs a fresh look. Tests should check three things. First, a native options object still reaches Process unchanged. Second, a host-implemented IPluginOptions is accepted. Third, an unrelated object still fails with a reported error rather than crashing.